The service operation that creates a group with members and returns the new group's details no longer builds against the user module's manager, because the result of adding the group is not a group object with an Id. The operation must still return the details of exactly the newly created group.

After the manager's AddGroupWithMembers call, the operation searches group details by the new group's name in its tenant via Manager.SearchGroupsDetails. It then picks the single entry whose Id equals cachableNewGroup.Id. The manager call probably now returns the new group's id itself rather than a cacheable group. Reading .Id off that value no longer works, so the operation cannot be built. The smallest fix is to compare gd.Id directly with the returned value. I keep the name-and-tenant search as it is, since it already gives me the full details object that callers expect. I don't want to rebuild that object by hand.

If gd.Id is nullable, the comparison against a plain id still works. SingleOrDefault gives null when nothing matches, as before. Matching on the id, not the name alone, matters when the search returns several groups. A test should create a group and check that the returned details carry the new id and name. Other callers of AddGroupWithMembers probably need the same fix, and I still have to check them.